When any piece of any unstable elevator fires its fall trigger, every elevator in the scene reacts. Elevators whose pieces were not involved still shake, reset their touch state and rebuild colliders. Each elevator should respond only when one of its own pieces triggered the fall.

Right now SelectFallingPieces runs on every elevator whenever a piece's static onShouldFall fires, and the doc comment already admits it. In TouchedPieceByPairs mode a foreign instigator matches no pair, but the shake, the touch reset and the collider rebuild still happen on unrelated elevators. The cleanest place to stop this is the top of SelectFallingPieces. If the instigator is not among this elevator's data entries (compared by PieceData.piece), I return early. Changing the static event into per-elevator subscriptions would be more invasive. The early return leaves every selection mode downstream unchanged for this elevator's own pieces.

A null instigator still passes through, so any caller that triggers a fall without a specific piece probably keeps working. That needs a look at the callers. The doc comment should be updated to match. A test should check that a piece from elevator A leaves elevator B untouched, while A's own pieces still fall.